The public static field on Form1 that holds the currently selected COM port is named getCOMPORT. That reads like a method or getter, and it also gets written to from several places, including being set to "error" when a port fails to open. Anyone reading the code or writing tests against it is misled about what it is. Rename it so the name says it is a stored value: the port the user picked in the COM port dropdown. Keep every read and write of it working exactly as before, in the form, the connection code and the tests.

Form1 keeps the chosen serial port in a public static string, getCOMPORT, with the comment "選擇的port". cmb_COMPort_SelectedIndexChanged sets it from cmb_COMPort.Text and then passes it to conn.setPort2. After that, nearly every button handler reads it back: send, btn_TestRun_Click, btn_IdAll_Click, btn_Loadset_Click, btn_Reset_Click, btn_SetID_Click, and the three restoration handlers each hand it to a write method on conn, with the three restoration handlers all using ResWrite.

The trouble is only the name. "get" plus an all-caps noun makes it look like an accessor, but it is a mutable field. It is assigned in at least two places: the combo box handler, and the connection class's exception handler, which sets Form1.getCOMPORT to "error" when opening the port fails. A reader who sees Form1.getCOMPORT = "error" could easily take it for a typo or a method call. I'm renaming it to selectedPort, which matches the existing comment and reads as state.

I could wrap it in a property, or pass the port into the connection class instead of having that class reach back into Form1's statics. Either would be a cleaner design, but both change behaviour and coupling, and this task is only about the name. The test and the connection class already use the field directly as Form1.X. So I keep it a public static string with the same type, visibility and initial null value, and change only the identifier. The sibling fields form1comboBoxID, form1comboBoxID1 and form1comboBoxID2 also have awkward names, but I leave them alone so this change stays a single rename.

Because the field is public static, the rename has to reach every file that uses it. In the connection class, initialData reads it into a local and the catch block writes "error" into it. The test project asserts on it after setting ports.SelectedIndex. If either of these is missed, the build breaks. That is actually helpful: the compiler will point out any reference I forget. String-based access such as reflection or designer bindings would not be caught that way. I don't expect any, but a project-wide search for the old name is worth doing. The comparison logic in btn_TestRun_Click stays exactly the same, including the existing check on "error" right after conn.portopen, so no behaviour moves.

For tests, the existing combo-box test already covers what matters. It selects index 0 and checks that ports.Items[0] equals the static field, now read as Form1.selectedPort. That confirms the handler still writes to the renamed field. A compiling, green test suite is therefore good evidence the rename is complete. A test that forces the port-open failure path and asserts the field becomes "error" would be a useful addition, if the hardware dependency can be worked around, but it isn't required for this rename.